The attribute names used in the code are not consistent. The persona's initiative code calls Intuition by its full name, while the character code elsewhere uses short codes such as INT, BOD and WIL. The plugin interface and the condition monitor use yet other names. The build should compile again against one consistent set of attribute names, and the matrix initiative should still be computed from the decker's Intuition.

The persona's initiative logic builds its Response-based values from the commlink's Response plus ResponseModifier plus the character's Intuition, which it reads as Attribute.Type.Intuition. Cold VR then sets 2 passes and hot VR sets 3 passes and adds +1. getBaseInitiative repeats the same sum. The Squad_Manager.Actors.Attribute.Type enum is being settled on short codes. The plugin mapper already maps into Type.INT, BOD, WIL and so on, and the condition monitor moves from KON to BOD. So Type.Intuition is probably no longer a member, and these references will stop compiling.

The fix is a pure rename to Attribute.Type.INT in all three places, with no change to the arithmetic or the pass counts. I won't add an alias member for Intuition, because that keeps two names for one attribute, which is the inconsistency being removed. Other files that still use long or German names need a look too. A test should pin getBaseInitiative to Response + ResponseModifier + INT, and check the hot VR +1 and the pass counts.